The RopeDeactivator script has null checks wrapped in extra, pointless parentheses, such as around the LineRenderer and Tentacle lookups. They are harder to read than they need to be. Tidy them into plain comparisons without changing what the script does.

In RopeDeactivator, the LineRenderer check before Destroy and the Tentacle check before DevourVictim both test against null with doubled parentheses around the whole condition and around the null literal. Neither set changes evaluation. The result is the same comparison to null, and Unity's overloaded equality on components still applies either way. So the fix is purely about readability. I reduce each to a plain "x != null" and leave the branch bodies alone.

I considered other forms, such as the null-conditional operator or implicit bool conversion. I stay with the explicit comparison, because "?." skips Unity's overloaded null check on destroyed objects and would change behaviour. The explicit comparison keeps the semantics identical. The same pattern probably appears in other scripts in the project, which would be worth a look for consistency. No new test is needed beyond confirming the rope still deactivates, destroys its line, and devours any tentacle victim as before.